When measuring distance on the map, the ranging marker's tooltip only says "双击结束" (double-click to finish), so the user cannot see the measured distance. It should also show the running distance in km. Separately, the regional-vehicles dialog opened after a rectangle selection should be disposed once it closes.

In the ranging handler, each click creates a GMarkerGoogle with a fixed tooltip of "双击结束". The code already holds a cumulative distance in doubleRanging, but the user never sees it. The simplest fix is to put doubleRanging + "km" ahead of the double-click hint in the same tooltip. That keeps the existing tooltip colours and tag and needs no new label or overlay. I should check that doubleRanging is updated before the marker is built, so the number reflects the point just added and not the previous one. I should also check how the double prints, since it may show many decimal places. Formatting it can come later if that turns out to be noisy. A test should confirm the tooltip text contains the km value followed by the hint.

In the rectangle-selection branch, FormRegionalVehicles is shown with ShowDialog and then left undisposed. Modal forms are not disposed automatically when they close, so repeated selections keep resources alive. Wrapping the form in a using block disposes it after the dialog returns. The code after it, which removes gmr from rectMapOverlay, stays unchanged and still runs once the dialog closes.